In the test scenes, the asset bundle loaded for an actor's animator controller sits in a local named `ab2`, and nothing in that name says what it holds. Other locals in these tests have similarly vague names. Readers should be able to tell the bundles apart at a glance while keeping loading and unloading behaviour exactly as it is.

This coroutine loads two bundles one after the other. The first, `ab`, comes from "Actor/Test/to15_010/to15_010" and supplies the actor prefab. The second, `ab2`, comes from "AnimatorController/Test/to15_010" and is passed as the animator object to `ResourceManager.InstantiatePrefabActor`. After the actor is attached to its battle node and scaled, both bundles are unloaded with `Unload(false)`. The name `ab2` only tells you it was the second load, so anyone checking which `.Object` goes into which argument has to go back to the path string. I'm renaming it `abAnimator` to match its path. I'm leaving `ab` as it is, since it is the main actor bundle and already reads naturally.

This is purely a rename. The load paths, the yield loops, the argument order and the unload order all stay the same. The other test files use the same `ab2` pattern for animator bundles, so I'm giving them the same name so the tests read consistently. That includes the null-guarded checks and unloads there. I'm also giving some other vague locals more descriptive names. A compile is the main check, because behaviour should not change at all.